The retailer transfer-detail form's code uses names that say nothing and get in the way of reading it. Examples are `obgfrm` for the loading form, `sql1`/`sb1` when nothing numbered 2 exists, exception variables called `dx` and `db`, `s` and `savefiledb` in the export, and `lsdw` for the detail dialog. There are also redundant `new DataTable()` allocations that are overwritten immediately. I'd like this tidied so the load, export and double-click paths read clearly. Runtime behaviour, queries, messages and file naming must not change at all. It matters because this form is maintained by hand and the odd names slow down every fix.

Right now the form's load path has two near-identical branches keyed on LXID. One is for sign-in detail (LXID == 1) and one for invitation detail (LXID == 2). Each creates a SimpleLoading named obgfrm and wraps it in a Wait. It reads a format string from T_DSJ_DXPTconfig through SqlHelper.Scalar using sql1. It fills sb1 with AppendFormat and the escaped IDs, then builds a DataTable that it throws away at once and replaces with SqlHelper.Table. The catch variables are dx. The export handler uses s for the proposed file name, savefiledb for the dialog, obgfrm again for the loading form and db for the exception. The double-click handler opens a new LSSDD_LZMX called lsdw.

There is no behavioural defect to fix. The trouble is readability. The "1" suffixes suggest a second query that does not exist. dx and db look like typos of ex. obgfrm and lsdw are unclear abbreviations. I want names that say what the thing is: loading, sql, sb, ex, fileName, saveFileDialog and detail. In the same spirit I want to fold the pointless `new DataTable()` into a single declaration initialised from SqlHelper.Table. The extra allocation was never used, so that changes nothing observable.

I am deliberately not doing a larger refactor, although the code invites one. The two load branches could be merged into a helper that takes the FLID, the loading message and the format arguments. The try/catch/finally around the Wait could be factored out as well. But each branch sets its own groupBox1 text, and the branches pass different numbers of format arguments. Merging them risks subtle changes, and this should be a pure rename. I am also leaving the export's cancellation logic alone. It relies on the file name having no dot when the dialog is cancelled, because DialogResult is never read. The same goes for the shared LXID being switched to 1 before constructing the detail dialog and set back to 2 afterwards. The existing comments explain both, and they stay attached to the same statements.

I need to watch for scope clashes. Each new local name lives in its own handler or in its own if-block. Both load branches declare loading, sql, sb, dt and wait, but inside separate blocks, just as obgfrm and sql1 already were. The catch variables must not shadow anything. ex is not used elsewhere in those methods as far as I can tell, but I'll check that the surrounding method has no outer ex. The detail variable in the double-click handler also needs a quick check that it doesn't collide with a field or a local of the same name. Renaming savefiledb to saveFileDialog yields a local whose name equals the SaveFileDialog type name apart from case. That is legal in C#, and member access still resolves to the instance.

Nothing outside this file should need to change, since every renamed identifier is a local. The CloseWaitForm note about being called twice stays with its catch block, because the finally still runs after it.

There is little new to test because the change is only a rename. A quick manual pass should confirm three things. Both LXID paths still load and show the same group box texts. The export still proposes the timestamped name for each mode and still aborts on cancel. Double-clicking still opens the detail view and restores the summary mode afterwards. A clean compile with no new warnings is the main check.